Many source files across the workstation solution carry using directives for namespaces they no longer reference. This adds noise and compiler or IDE warnings, and creates false-looking dependencies between layers. Clean out the unused imports so each file lists only what it actually uses, with no behaviour change.

In this file, the header imports Workstation.Model.Domain.PlatformConfiguration, its Menu sub-namespace, Workstation.ViewModel.Resources and Workstation.ViewModel.ServicesInterfaces. As far as I can tell, nothing in the body uses a type from them. They are probably left over from earlier refactoring. The same pattern repeats in many service, utility and widget files, for example stale references to ServiceModel.Ava, Services.Rest.Interfaces and UIInfrastructure.Services. Those make ViewModel code look tied to layers it doesn't touch. I'm removing only the dead directives and leaving the used ones, such as Workstation.ViewModel.Widgets.Menus, in place. Sorting or regrouping the remaining ones would just make the change harder to review.

The main risk is an import that only supplies an extension method or a type used in a way that is hard to spot. Removing it would break the build, or quietly pick a different overload. So I'll rely on the compiler and the IDE's unused-using analysis rather than reading by eye. The check is a clean build of the whole solution plus the existing test run. No new test is needed, since nothing about behaviour changes.